Several SMART persistent-data decoders wrap arithmetic in casts that change nothing. Examples are the power-on and loaded-time minute, second and tenths breakdowns, the 64-bit PFAD read and write block sums, and the decoded-data return. The expressions already have the target type, so the casts only add clutter and show up as redundant-cast notices. I want them cleaned out across the decoders. The formatted text and the CSV values must stay exactly as they are, because people compare these reports between drives and tool versions.

In this decoder, the power-on and loaded-hours sections split the tenths-of-a-second counters (PorHrs2 and Loadedhours2) into minutes, seconds and tenths. Each result is cast with (int). Only an integer divide or modulo by 600 and 10 happens there. A sibling decoder already assigns LoadSecnt / 600 to an int without a cast. So these counter fields are probably int already, and each cast is a no-op. I leave the (int) casts on PorHrs1 / 24 and PorHrs1 % 24 alone. Those hour fields are probably a wider type, and there the cast does real work.

The same pattern appears in the other decoders. The PFAD block-sum lines wrap L + (H << 32) in (ulong). In the Gemini K decoder the cast sits around the shift, not around the sum. If those fields are already ulong, which the assignment into a ulong and into CSVData suggests, both forms compute the same value, and dropping the casts changes no result. GetDecodedData casts GMKRaw to its own type, which is also redundant.

I only remove the casts. I don't restructure the formatting, because the goal is zero change in output. I need to keep the parentheses around X % 600 before dividing by 10. Division is left-associative anyway, so this is for readability, and the old (int)(X % 600) / 10 form means the same thing. Any other decoders with this pattern still need a look. For a test, I would feed a sample counter such as 1234 and check that the report still prints 123 sec and the same minute.second text. I would also check that a block sum with a nonzero high word produces the same ulong in both the text and the CSV row.